The BitGet client's trigger (plan) order code no longer builds alongside the other BitGet client pieces. It imports namespaces that no longer resolve, sizes orders differently from the regular order path, and passes a caller-type value where the post request expects an HTTP status. Trigger orders should compile, be sized the same way as normal orders, and be checked against a successful OK response. That keeps plan-order placement consistent and reliable.

Right now this part of BitGetClient builds the trigger-order request with Size taken from FormatQuantity(order). It then calls _apiProcessor.ProcessPostRequest with (int)ProcessorCallingMemberType.Other as the second argument. The sibling order file passes (int)HttpStatusCode.OK in that position, so the argument is the expected response status. Passing a caller-type enum there is probably wrong, and maybe meaningless. The file also imports Quasania.Core.Enum, Quasania.Core.Source.Controls and a MessageTypes.Private.Response namespace. The other partials use Quasania.Core.Enums instead, so these imports are probably stale and break the build.

I'll align this file with how the other BitGet partials are being reshaped. I'm switching the import to Quasania.Core.Enums, dropping the stale namespaces, and adding System.Net for HttpStatusCode. I'm also adding the same QuantityType alias onto Quasania.Core.Market.QntType that the sibling file declares, so quantity-type references resolve identically in both files. For size, I'll call CalculateSize(order), which the spot order path now uses too. A single sizing routine means a trigger order and a plain order of the same quantity produce the same Size. The Convert.ToDecimal/ToDouble wrapping stays. Keeping a separate FormatQuantity would let the two paths drift.

I still need to check where CalculateSize lives and that it covers both base and quote quantity types for futures. A test should place a stop-market and a stop-limit order. It should assert that Size matches what the normal order path computes for the same order, and that ExecutePrice is set only for StopLimit. It should also confirm the processor receives 200 as the expected status.